Loading a saved picture or one of its puzzle fragments fails whenever something else already has that image file open for reading, for example another request or a viewer showing the same picture. Reads of these files should coexist with other readers, so concurrent visitors and tools do not break loads. The loads should also release the image resources they create.

Right now the full image is opened with a bare FileStream(name, FileMode.Open), and the puzzle fragments are opened the same way. With no access or share mode given, the stream asks for read/write access and shares only reading. So if another handle has the file open without sharing write access, even a read-only one, the open throws. That is what breaks a load while another reader holds the file. I only ever read these files, so I'll open them with FileAccess.Read and FileShare.Read. That lets other readers coexist. It still won't open a file someone is writing to, which is the behaviour I want. I don't want FileShare.ReadWrite, because it could let me load a file that is being written halfway through.

The existing copy trick, new Bitmap(new Bitmap(stream)), is kept because it detaches the image from the stream before the stream closes. But the inner Bitmap is never disposed, so it leaks GDI handles. I'll wrap the inner bitmap in a using block and copy from it. The thumbnail page and the other loader probably need the same sharing fix. Tests should hold a shared read stream open on the picture file and on each fragment file while calling LoadImage and LoadFragmentImage, and both calls should still succeed.